A window script in ObnoNex.UI.Windows pulls in namespaces it no longer uses: ObnoNex.Bonus, ObnoNex.Service, ObnoNex.Input, ObnoNex.Core and Core.Performance.Log. These stale usings add noise, hide the file's real dependencies and get in the way of moving or removing those namespaces. The file should import only what it actually uses.

The window file opens with a long list of using directives, and several look dead now: ObnoNex.Bonus, ObnoNex.Service, ObnoNex.Input, ObnoNex.Core and Core.Performance.Log. A dead using never breaks the build, so these pile up unnoticed. They clutter the header and make it look as though the window depends on bonus, service, input and logging code. Other scripts in the project carry the same leftovers, so I am cleaning several files together.

Before I drop each namespace, I check that the file refers to none of its types and no extension methods from it. The compiler catches a missing type but not an ambiguity that goes away. I keep Core.Performance.Scalability, JsonFx.Json and the Random alias, which are still in use. The blank lines left behind can stay. There is no behaviour to test: a clean compile with no new warnings is the check that matters.